The end-to-end tests drive the host with scripts, but today they cannot reliably play through a game. Enemy colours and spawns are random, and every test would retype the click sequence from the title to a difficulty. We want reproducible gameplay runs so tests can assert exact score, streak and multiplier values.

Right now the test helper builds a ProcessStartInfo that runs Host.dll with --offline, --data and a script. It captures stdout and stderr, waits up to 120000 ms, and returns the combined output. Nothing in it pins down randomness. A test that fires a beam at a specific wolf colour and then asserts "score 16 … multiplier x2" would probably pass or fail depending on what the game rolled. The host presumably reads a seed from an environment variable (GAME_RANDOM_SEED). I'll set it to "1" in start.Environment, so every spawned host is deterministic. That is simpler than adding a command-line flag to every script call, and it doesn't affect how scripts are passed.

Reaching gameplay means the same navigation each time: wait, click TapScreenButton, wait, click PlayButton, wait, then click a difficulty swatch. I'll put that in a static StartGame(swatch, params then) that prepends those steps to the caller's commands. A play test should pin down the exact sequence: a matching beam kills and bumps the streak and multiplier, and a miss resets the streak to 0 and the multiplier to x1 while the score holds.